The vending machine still marks its collision shapes with an older set of collision flags: it asks to reset right jumps and to force the collision. The rest of the level now describes solid ground in terms of collision types. Because of this, the machine's footprint may not be treated like other solid geometry when the hero walks into it or stands on it. The machine should behave like an ordinary solid block in every state: when it first appears, when it runs empty, and when it is restocked.

The machine writes its shape into the level's collision map through `m_level.SetCollision` in four places. The first is initialisation, in the "ready" state. The second is the restock path, which first clears the taller empty shape with flags 0 and then stamps the normal shape. The last two are the paths that switch to `VM_EMPTY` and stamp the empty shape. Each non-zero write passes `CollisionFlags.COLLISION_RESET_RIGHT_JUMPS | CollisionFlags.COLLISION_FORCE`. Elsewhere the level now stamps ordinary collidable tiles with `CollisionType.Collide | CollisionType.Normal`, and solid walls add `Block` to that. The machine's values therefore probably no longer mean "solid" to whoever reads the map, so the machine stays out of step with the level.

I will use `CollisionType.Collide | CollisionType.Normal` at all four call sites. That matches the plain collidable tiles and keeps the machine as an obstacle without extra behaviour. I am leaving out `Block`. The walls that carry it are the ones the level treats specially, and `CollisionHandler` now names that bit `FLAG_JUMPED_ON`. Adding it to the machine could make head-butts or jumps on it act like a wall block, which is not what is wanted. I am also not adding a helper or a shared constant for four identical expressions. A plain value keeps the same form as the level code.

The restock ordering stays as it is. The empty shape is still cleared with 0 before the normal shape is written, because the empty shape is taller and would otherwise leave stray cells. The initial call uses the float position, while the other calls cast to int. I am not changing that here. A test should check three things. After creation, the cells under the normal shape hold Collide|Normal. After the machine empties, the empty shape's cells hold the same value. After restocking, the cells only the empty shape covered read 0 and the normal shape reads Collide|Normal again.